Two problems in the CPQ data layer. First, looking up net torque for an actuator fails on machines whose culture uses a comma as the decimal separator: a fractional air supply such as 58.5 reaches the SQL as 58,5 and the query breaks. The lookup should work the same under any regional setting. Second, listing a component's children alters the sort and filter that other code sees on the shared product master table. The child order for most parents can then depend on whatever ran before. Each call should leave that shared view untouched.

GetNetTorque builds its SQL by concatenating Airsupp and MaxPercentOpen straight into the string. That calls double.ToString() under the current culture. Where the decimal separator is a comma, a value like 58.5 becomes 58,5. The WHERE clause then no longer parses as one number and the query breaks. ActuatorSize and SpringSize are Int32, so they have no separator problem. I format both doubles with CultureInfo.InvariantCulture so the literal always uses a dot. That needs System.Globalization in scope, so I still have to check the file's using directives. Parameterising the query would be cleaner, but the whole method goes through SQLFunctions.GetDataTable with a plain string. Invariant formatting is the smallest change that fixes the literal. The other NetTorque_16XXXIII queries further down still join doubles under the current culture. They still need a look, and I update the comment so it no longer says this method shares their problem.

GetComponentChildrenList takes CommonShared.dtProductMaster.DefaultView and sets Sort and RowFilter on it. DefaultView is one object that every user of that table shares. Whatever this method sets stays there after it returns, and other callers see it too. Sort is only assigned when ComponentParentID is 75094. Every other parent therefore inherits whatever Sort an earlier call left behind. So the order depends on call history. I create a new DataView over dtProductMaster on each call instead. That isolates the Sort and RowFilter, and branches that do not set Sort get the table's own row order. I keep the 75094 branch as it is, which also lists the children of parent 802 and leaves out product 78267. I also reword the comments so they describe the new behaviour.

One thing to check is whether any code relied on DefaultView carrying this method's filter after the call. That would have been accidental, but it is worth a search for other uses of dtProductMaster.DefaultView.

Tests should run GetNetTorque under a comma-decimal culture such as de-DE with a fractional Airsupp and confirm the generated SQL has a dot. For the children list, a test should set a known Sort and RowFilter on DefaultView and call the method for both 75094 and some other parent. It should then confirm DefaultView is unchanged. It should also confirm that the non-75094 result does not follow an earlier 75094 call's ordering.